The decorative particle effects built in HamNgucTrangTri misbehave: Unity complains that the velocity-over-lifetime curves are not all in the same mode, and the intended drift of the particles does not come through reliably. The effects should drift as configured without that warning, keeping their motion flat on the z axis.

In the first effect, velocityOverLifetime sets x and y to two-constant ranges (0.12–0.35 and -0.05–0.08), then assigns z = 0f. The float converts implicitly to a MinMaxCurve in single-constant mode. Unity requires x, y and z of velocity over lifetime to share one curve mode, so the mix triggers the mode mismatch and the velocity module may not behave as intended. The second effect, where cd.kieuHat and trum pick the colour, also sets vol.z = 0f. Its x and y are probably assigned further down as ranges too, so the same mismatch likely applies there.

The smallest fix is to give z a two-constant range of 0 to 0. That keeps zero motion on z but matches the mode of x and y. Turning x and y into single constants would lose the random spread, so I leave them alone. In the second effect I still need to check that every branch setting x and y uses ranges. A check should confirm that no curve-mode warning appears when both effects are built and that particles still stay flat in z.